Tiled maps with more than one layer can render with layers in the wrong order. Every tile of every layer is drawn at the same depth, the entity's draw order. The sprite batch sorts by depth, so tiles from a lower layer can end up over tiles from a higher one, and decorations or foreground layers can vanish behind the ground. Layers should stack as they do in Tiled, with later layers on top. The map as a whole should still sit at its entity's draw order relative to other sprites.

Today Draw walks this.Layers with a foreach and passes this.transform.DrawOrder as the depth of every tile's SpriteBatch.Draw call. The layer loop runs in file order, but that order is lost. The sprite batch probably sorts by the depth argument, and with identical depths the relative order of tiles from different layers is not something I can count on. That is why overlapping layers come out wrong.

The fix is to give each layer its own depth. I'm switching to an index loop so I know each layer's position. The last layer in the list, which is the top one in Tiled, keeps exactly DrawOrder. Each layer below it is pushed back by a small fixed step times its distance from the top: DrawOrder + (Count - 1 - index) × step. I'm assuming that a larger depth means further back in this batch's sort; I still need to confirm that against the sprite batch. Anchoring the top layer at DrawOrder keeps the map's front edge where the entity places it, and the step is kept small so the whole map stays near its draw order. With a step of 0.001, a map with many layers spreads its depth proportionally further. It could then interleave with other entities whose draw orders are close, which is worth noting. The depth is computed once per layer, outside the cell loop.

A test should draw a two-layer map where both layers fill the same cell and check that the second layer's tile wins. It should also check that a single-layer map still draws at exactly DrawOrder.